Storing the first reference impedance with TestReferenceImpedance leaves the parameter session it opened for the selected function still open. After switching the selection to another function, such as the rotor, reinitializing the commissioning parameters then yields the wrong reference values. Ending a first-reference call must close its session cleanly so later reads reflect the newly selected function.

TestReferenceImpedance calls parameterFacade.BeginSession for selection.SelectedFunction before the switch on wantedRef. The ReferenceImpedance.one case stores calcRefImpedence in referenceImpedance1 and returns TestResult.NONE immediately, so it never reaches the EndSession call after the switch. The other cases presumably end their sessions there. A session left open probably keeps the facade bound to the stator, so a later InitializeCommissioningParameters under the rotor reads stale parameters.

The simplest fix is to make that case break instead of return. result already starts as TestResult.NONE, so the caller still gets NONE, and the shared EndSession runs for every branch. I prefer this to adding an EndSession call inside the case, because that would duplicate the cleanup. I'll remove the comment that describes the leak. A test should select the stator, submit reference one and check the NONE result. It should then select the rotor, reinitialize, and confirm GetReferenceImpedance(1) returns the rotor's values, 3000 and -2500.